Every mapping item in the mapper config carries a source and a target type that code has to cast to CubsTypeConfig or RevitTypeConfig before use. A soft cast gives a null dereference when the type is wrong, and a hard cast throws InvalidCastException. The types should be known at compile time so these failures cannot happen. Names and temporaries in the touched code should also be tidied.

Right now three consumers of a MapItem reach into FromType with "as CubsTypeConfig" before reading Type and Nature. That happens in the settings view model's key builder and in two loaders that build mappingDict. MapItemVM hard-casts FromType and ToType. Their comments even admit that the wrong concrete type ends in a null dereference or an InvalidCastException. The cause is that MapItem exposes these properties under a looser type than every caller assumes. I would rather give MapItem's FromType and ToType the concrete config types than add type checks at each call site. Then the casts, the "as string" conversions and the comments about non-CubsTypeConfig failures can all go. Duplicate (Type, Nature) pairs still make ToDictionary throw, and the comments keep saying so. I still need to check that config deserialization produces the concrete types.

While I'm here I'll rename appConfig to mapperConfig, and cand and bsc2 to names that say what they hold. I'll also return expressions directly instead of through throwaway locals. None of this changes behaviour. Tests should pin down that a loaded config keys its dictionary by (Type, Nature), that MapItemVM builds without casts, and that LoadSettings still orders items by descending RevitCategory.